In the firmware-opening routine, the local that holds the hardware version read from the "[HW_VER]" line is named as if it held the firmware version. This misleads anyone reading or maintaining the pack-validation logic. The name should say what the value is, with behaviour unchanged.

While reading the firmware file, the loop stores the text after the "[HW_VER]" tag (Substring(9) of the line) in a local called frwVersion. It logs the value as "versione HW", takes its second character into Story.PicStory, and afterwards throws a BTException with "unvalidFileFormat" if the value is still empty. The comment says a pack without a hardware line is rejected even when the firmware version was valid. So the check is about the hardware value. A variable named for the firmware version makes it look like that check tests the firmware line, which is exactly the confusion this code invites.

I'm renaming the local to hwVersion at its declaration, where it is assigned, in the log call, in the PicStory extraction, and in the empty check. It is a method local, so no other code depends on the name. Substring offsets, the log text and the exception stay the same. No new test is needed beyond confirming that an existing pack still loads and that a pack with no hardware line is still rejected.